The protocol message classes have public setters on their fields (Result, StageId, Win, GainGold, ClearTime, RewardType, RewardValue, VipBonusGold on the tower-end ack, and similar fields on other acks). Today nothing stops code from calling one of these setters on a message type's shared default instance. Writing to the default instance quietly changes the value every other caller sees as "default" and corrupts that shared object. We want any attempt to set a field on the default instance to fail loudly and at once. Setting fields on ordinary instances should keep working as before.

Each field property in these messages has a plain setter. It stores the value in the backing field (for example result_ or stageId_), sets the matching has-flag to true, and resets memoizedSerializedSize to -1. The setter never checks which instance it is acting on. Each class also keeps a defaultInstance, which is probably handed out as the shared empty or default message. If any caller writes to it, that write is seen by every consumer that expects an untouched default. The has-flags and the cached size of the shared object change too, so later serialization of "default" messages would probably carry stray data.

The fix is to guard every setter. Before anything is written, compare this against defaultInstance by reference, and throw System.InvalidOperationException on a match. The guard goes first, so a rejected call changes no field, no has-flag and no memoized size. Another option is to copy on write, or to silently ignore writes to the default. Ignoring writes hides the caller's mistake. Copy-on-write cannot work from inside a property setter, because the setter cannot swap the caller's reference. Throwing is the simplest choice, and it matches how immutable defaults usually behave.

Some edge cases need care. The comparison is by reference, so a separate instance that only holds the same values as the default still accepts writes. That is the intended behavior. The defaultInstance itself has to be built without going through these setters, for example by field initializers or a private constructor path. Otherwise the static setup would throw on its own writes. I still need to check how each class creates its default. The parse and merge paths also need a look, to confirm they write to fresh instances and never to the default one. The getters are unchanged.

The same guard goes into every generated message that follows this pattern: the tower-end ack, the item-sell ack, the story-stage-end ack, the Facebook-invite ack, the message with Guid, LeaderId and ChampId fields, and probably many more. The shape must be identical everywhere so the behavior is consistent. Enum, uint, ulong, bool and string setters all get the same treatment. Any code that currently mutates a DefaultInstance, perhaps as a quick way to get a message, will now throw. Those call sites should be found and switched to a new instance.

Tests should check several things. Setting any field on DefaultInstance throws InvalidOperationException. After such a failed call, the default instance still reports the has-flag as false and the original value. Setting the same field on a newly constructed instance still works and sets the has-flag. One test per message type, covering at least one field of each kind, should be enough.